Animating a RectTransform's anchored position with the extension helpers forces every caller to pass a completion callback, even when nothing should happen at the end. Callers end up passing null by hand. The callback should be optional, so a plain move can be written without it.

Right now AnchoredPositionTo and AnchoredPositionFromTo both take onCompleteCallback as a required last parameter. AnchoredPositionTo only forwards to AnchoredPositionFromTo, starting from self.anchoredPosition. Fire-and-forget moves, which are probably common in the UI code, still have to spell out a null. The simplest fix is to give onCompleteCallback a default of null on both methods. Adding a separate overload without the callback would work too, but since the parameter is already last, a default value adds no new method and leaves existing calls as they are. I make both methods optional together so that the To and FromTo forms behave the same way.

Before this is done, I need to check that a null callback is really handled where the tween config uses it, further down AnchoredPositionFromTo. If it is stored and later invoked without a null check, tweens with no callback would throw on completion. It is also worth a look whether any other overload in this class now clashes and makes calls ambiguous. A test should run a move with no callback to the end and check that it finishes at the target position without an error.